Looking up a commodity's seasonality pattern always queries the database whenever the pattern isn't cached yet. Some callers only want a pattern that is already in memory, so the check stays cheap and never causes a load. The usual lookup should keep working as it does today.

Right now the default Item property of CSeasonality returns Nothing if there is no database or the commodity name is empty. Otherwise it takes the lock on mcolCommodities and returns the cached entry when there is one. If there isn't, it opens a Seasonality recordset ordered by Day and builds the data from that. No caller can ask "only if already loaded" without that query running. I'll add an optional bLoad parameter that defaults to True, so existing calls like oSeasonality(sCommodity) don't change. When bLoad is False and the cache misses, the property returns Nothing right after the cache check and before the recordset is opened. CCOTData.Item gets the same parameter so the two caches behave alike.

I'm keeping it as a parameter on the default property rather than adding a separate method, so both classes follow one pattern. The early return stays inside the SyncLock so the cache read is still serialized. Tests should pin down three things: bLoad False returns Nothing on a cold cache and runs no query; it returns the cached object once the entry is loaded; and the default call still loads.